When the user leaves the antenna size, city, country or satellite empty, the validation message box shows the wrong title. It uses the message text resource key where a title key belongs. The dialog should show a proper localized error title instead.

Right now the validation branch checks that cbAntennaSize, cbCity, cbCountry and cbSatellite all have text. If any is empty, it builds msgTitle from ServiceUtil.resourceService.GetResourceValue with the key "MESSAGE_001", the current ApplicationSettings.Language and the fallback "Error". That key is probably meant for message body text, not a caption. So the title either shows a whole sentence or falls back inconsistently depending on language. The fix is to look the title up under "TITLE_001" and keep the same language argument and "Error" fallback.

I am changing only the key. Hard-coding "Error" would lose localization, which matters now that the language can be chosen at runtime. I still need to check that "TITLE_001" exists in every language's resource set. Otherwise the fallback silently hides the gap. A test should leave each field empty in turn and check that the caption comes from the title resource for the selected language. It should also check that a missing entry gives "Error".